Opening the CD picker after a disc has finished gives different choices depending on the music volume setting: with music off, one owned disc can go missing from the list. Opening the picker should never start music, and it should always offer every owned disc, including the one just played.

The existing test shows the inconsistency. The player owns two discs, plays piano until it ends, then opens the picker. With music on, the ambience returns, isCdPlayer goes false and both discs are offered. With music at zero, the ambience does not return, isCdPlayer stays true and only one disc is offered. That is probably because the current disc is left out of the list while the player still counts as in CD mode. I will make the picker's contents come only from the owned discs, not from playback state. Opening the picker should only fill in the UI and print nothing like "music plays". The test becomes sharper with a single owned disc: EnableCdPicker must be silent and must offer exactly CdDiscPiano in both volume cases.

Since the picker builds its entries when it is opened, starting a new game must also clear those built entries, not just availableCdDisc. The main menu reset test should open the picker first, then assert that itemPickerForCds.transform is empty afterwards. I still need to check whether the reset path already tears those children down.